The gain-map generator's per-camera backup, restore and delete behaviour has no automated coverage, so a regression could silently lose a user's calibration maps. What is wanted is a test showing that backing up a camera's existing gain map copies its files, that restoring a backup over a newer map first preserves the newer one, that a fresh view of the camera finds every backup on disk, and that deleting removes the map files and leaves nothing to back up.

CameraViewModel in iXProcess.UiGainMapGenerator takes a folder, a display name, a serial and a hasGainMap flag. It exposes BackupCurrentGainMap, RestoreBackup, DeleteCurrentGainMap, BackupList and HasGainMap. A camera's map consists of a png and a map file named after the serial. Nothing checks this round trip yet, and it is the part of the generator that touches user data.

I'll add a single fact to the Issue12Tests class. It works in a unique temp folder and seeds AB1.png and AB1.map with one-byte contents, so I can tell versions apart by their bytes. It backs up, checks there is exactly one backup, and checks that the backup's Directory holds the original map bytes. Then it overwrites the live map and restores. The live map should return to the old bytes, and BackupList should hold two entries, because the newer map is backed up before the restore. A second CameraViewModel built on the same folder should also find two backups. That shows the list is read from disk rather than only kept in memory.

Delete is the tricky part. DeleteCurrentGainMap ends by clearing IsSelected, and that setter reads WPF's Keyboard, which probably can't load in the test host. So I call it but ignore its return value. Instead I check the outcome directly: both files are gone, HasGainMap is false, and a further backup returns false. A finally block removes the temp folder so runs don't leak state.